The Apply method in the BVB message responses code takes a game message and dispatches it to the matching GameLogicController request. It pulls the sender's id into a local variable named just `p`, then passes it to every branch. In a method that also juggles `mm`, `buy`, `place`, `take` and other short names, a one-letter name does not say what the value is. A reader has to look back to `message.PlayerId` to learn it. The local should have a clear, self-describing name. Behaviour must stay exactly the same: the same calls, with the same arguments, in the same order.

Apply reads `message.PlayerId` once into a local `p` and then runs through a chain of `is` pattern checks. There is one for each request type: buy tile, complete integer, complete integer list, map choice with castle placement, place tile, sell goods, take tile, take worker, end turn, and the AI take-over notice. Each branch calls the matching GameLogicController method with `game`, `p`, `mm` and the fields of the typed message. Anything else falls through to an ArgumentException that names the message type. The logic is fine. The only problem is that `p` tells the reader nothing, and it sits among other short names like `mm` and the pattern variables.

I will rename the local to `playerId`, which matches the property it comes from. The other choice would be to drop the local and write `message.PlayerId` inline at every call. That works, but it makes the already long argument lists longer, and it reads the property ten times where once is clearer. Keeping one well-named local is the smaller change and the more readable one.

No edge cases change. Exactly one branch runs per message, and the argument order at every call stays as it is. I only need to check that the rename reaches every branch, including RequestEndTurn and AITakeOver, so no `p` is left behind. I also need to confirm that `playerId` does not clash with anything else in scope, so the compiler reports nothing. The name is local to Apply, so callers and the GameLogicController signatures are not affected, and no other file needs to change.

Since behaviour does not change, the tests that matter are the dispatch tests, if any exist. Each message type should still reach its controller method with the sender's id in the player position. An unknown message type should still throw ArgumentException with the "Not a move: " prefix followed by the type name. If the project has such tests, they should pass without edits. If it has none, a small test that feeds each message type and checks which controller call it reaches would pin this behaviour down.